Creating a publish folder with PATCH to api/v1/admin/publishfolders/{id} answers 201 Created, while updating one answers 204 No Content. PATCH should answer 204 No Content in both cases, so clients do not have to branch on whether the folder already existed.

At the end of the publish-folder PATCH action, when minAccess equals Access.Add (the folder did not exist and is being created), it returns CreatedAtRoute with the route name GetAdminPublishFolderById, the folder's FolderGuid and an empty body. Every other path falls through to StatusCode(HttpStatusCode.NoContent). That branch is what gives the create-vs-update split. I am deleting it rather than adding a Location header to the 204 or adjusting the response some other way. The access check that sets minAccess stays as it is, so a caller who creates a folder still needs Add permission. Only the status code and the Location header change.

The existing test APatchThatCreatesAPublishFolderAnswersCreated signs in with Permissions.Publish and sends a PATCH with a new Guid and {"name":"Letters"}. It asserts Created, so it has to go. A replacement should probably assert NoContent for the create case. Any client or route consumer that relied on the Location header from GetAdminPublishFolderById still needs a look.